The two native-object factory routines in the Rrs2 wrapper code use unclear names for the pointer holding freshly allocated, not-yet-constructed memory. In the CdObject path it is called `numPointerAddress`, and in the Rrs2Manager path it is `_Rrs2ManagerPtr0`, which is easily confused with `_Rrs2ManagerPtr`. Readers cannot easily tell raw storage from the constructed object, and this matters most in the cleanup-on-failure branch. I want both routines to use one clear, consistent name for the raw allocation, with no change in behaviour.

Both routines do the same thing. One allocates 320 bytes and the other 16 bytes through `Module1.@new`. If the pointer is null, the result is null. Otherwise the routine runs the native constructor (`Module1.Create` or `Module1.Ctor`) on that memory and sets `constructed`. The cleanup block calls `Module1.delete` with the same size if construction did not finish. Two pointers live side by side in each routine: the raw allocation and the constructed object. Their current names hide that split. `numPointerAddress` sounds like a number. `_Rrs2ManagerPtr0` differs from the real result `_Rrs2ManagerPtr` by a single digit, so it is easy to pass the wrong one to `delete`.

I am renaming both raw-allocation locals to `storage`. The comment above the CdObject allocation already speaks of "native storage", so the name matches what the code says. Using the same name in both routines also makes the shared pattern easier to see. I considered pulling the pattern into a shared helper, but the two routines deal with failure differently afterward. Create raises ArgumentNullException on null, while the Rrs2Manager path returns null without raising. A helper would blur that difference, and this change should stay a pure rename.

Every use must change together: the allocation, the null check, the constructor argument, and the `delete` call in cleanup. Missing the cleanup call would either fail to compile or, worse, bind to some other pointer. The sizes 320 and 16, the `constructed` flag logic and the null handling all stay as they are. No new test is needed beyond the existing behaviour. If anything covers this, it should check that a null allocation still gives ArgumentNullException from Create and null from the manager path.